Loading a page with a portrait resolution such as 1080,1920 gives the camera a field of view of about 189.6 degrees, which is impossible and breaks the view. Every screen shape should instead see the same horizontal width that 16:9 sees at 60 degrees.

Today WebCommu computes fieldOfView as y / x / 0.5625 and multiplies that ratio straight into degrees: fov = ratio * 60. For 1920,1080 that gives 60, but for 1080,1920 the ratio is about 3.16, so the fov is about 189.6. A perspective camera cannot have a vertical angle past 180. Scaling the angle linearly is the wrong model anyway. To keep the visible width fixed, the tangent of the half-angle has to scale with the ratio. The fix is fov = 2 * atan(tan(30°) * ratio), converted with Deg2Rad and Rad2Deg. This still gives exactly 60 at 16:9, stays under 180 for any ratio, and gives about 122.6 for portrait. I'll update the comment to match.

The UICamera child keeps receiving the same value as Camera.main, so overlays stay aligned. The test for page "3#@1080,1920" currently encodes the old linear formula. It should assert a fixed expected value of 122.55 for both cameras at two decimal places.